Provider overrides name the generic list type inconsistently. Different files use Global.GartaNia.Fundamentals, Fundamentals, Common, ModelObjects or DataTypes in front of GartaNiaObjectList. The list type now lives under GartaNia.Fundamentals.Model, so these overrides should name it there and keep compiling against their base signatures.

GetDistributionArchiveLocation in the database provider declares its return type as Global.GartaNia.Fundamentals.GartaNiaObjectList(Of Global.GartaNia.Fundamentals.Model.File). Its body already builds results As New GartaNiaObjectList(Of Model.File), unqualified, and probably resolves through an import. Since GartaNiaObjectList sits under GartaNia.Fundamentals.Model, the old qualified path in the signature no longer matches the abstract declaration, and the Overrides probably fails. The other webservice providers break the same way through the Fundamentals, Common, ModelObjects and DataTypes prefixes. I'm writing every one as GartaNia.Fundamentals.Model.GartaNiaObjectList so all providers use a single form. I'm leaving the element type as Global.GartaNia.Fundamentals.Model.File and not touching the body.

Static calls such as FromXmlString and New expressions that carry the old prefix in other providers need the same fix. A repository-wide search for each old prefix should show whatever remains. The check is a clean build, where each override still matches its base member and callers still receive the same list type.